Each room in the cave list should let the player choose which mate rabbit lives there through the rabbit picker. When a mate is placed or moved, the cell should show the new name right away, and the room screen's mate count should change with it. Today the room cell has no rabbit-picker entry and does not redraw when asked, so the name and count can go stale. Dating should also pair the player with another real player from the server's mate list. Only when that list comes back empty should it use the room's own mate.

Right now `UIRoomItem.Init(index)` fills in the room label and the mate's name, and sets `Profile` from the rabbit living in that room. `OnBtnInterior` marks the cell as selected by switching off the old `Current` highlight and switching on its own, and then opens `RoomInteriorPanel`. The date button opens `MatePopup` with `Profile`, which is always the room's own mate. The cell has no way to open `RabbitPopup`. It does not override `RefreshCellView` either, so when the scroller asks the cells to redraw after a mate changes, the name stays as it was. Nothing in the cell updates `RoomPanel.Instance.MateCount`.

I will move the selection-highlight code into a private `Select()`. `OnBtnInterior` and a new `OnBtnRabbit` will both call it, and then each opens its own popup. That way "last room opened" (`Current`) means the same thing in both paths, so whoever reads `Current` (probably `RabbitPopup`) knows which room to fill. I will override `RefreshCellView` to call `Init(Index)`, so every cell rebuilds from user data after a change. At the end of `Init` I will set `MateCount` to `UserData.Current.Cave - RoomPanel.Instance.EmptyRoomCount`. Recomputing it this way, instead of adding and subtracting on each move, keeps the count correct when one mate moves between rooms. I still need to check that `RoomPanel` exposes `EmptyRoomCount` and a settable `MateCount`.

For dating, I will call `MateController.List` with a `pMateList` and then pick a random entry from `Users`. From it I build a `ProfileData` with the user's name, email, ID and the full `UserInfo`, and then show `MatePopup`. If the list is null or empty, `Profile` stays as the room mate, so dating still works offline or when no one else is around. The callback probably runs on another thread and gets handed back to the main thread, so the popup opens a frame or more later. Tests should wait for it instead of assuming it opens at once. The early branch that sends a room without a mate to the rabbit tab stays as it is.

Tests should check these things. Buying a room and placing a mate through `OnBtnRabbit` shows the right name in the right cell. `txtMateCount` matches the number of filled rooms. Moving a mate empties its old room. Choosing a mate the player does not own gives a message and changes nothing. Dating with at least one server player uses that player's profile.